The effects code in this file does not build against the current definitions of the campaign display-update modes and the hero type enum. Several call sites ask for an animation mode for DPS effects, and a couple of targeting and scoring checks compare a hero's type against a crusader value. These names do not match what the enums are expected to provide. I want the file to compile again with the same behaviour: DPS effects animate the DPS display when values change, non-DPS effects do not, and only real heroes, not escorts, count as crusaders in targeting and scoring.

Every place in this file that refreshes campaign values after an effect changes calls parent.ActiveCampaign.DisplayValuesUpdated. It passes ActiveCampaignData.AnimateDPSMode.SlowAnimate when def.IsDPSEffect is true and AnimateDPSMode.DontAnimate otherwise. That pattern appears in the bonus-update path with withEvent, the interval tick keyed on TimeSinceLastClickOrAreaStart, the amount-updated path, effect removal and application, and the stack-increase path that can fire FormationAbilityStacksMaxed. Two more checks compare slot.GetHero().Type against HeroType.Crusader. One is in the slot scoring predicate and one is in target filtering, where escorts are rejected unless effectKeyParams.TargetEscorts is set.

The cause looks like naming drift, not a logic error. Other effect files pass Always/Never or PlayerDPS for the same idea, and compare against HeroType.Main, HeroDef.HeroType.Hero or HeroType.Crusader for the same hero check. Those are all being brought onto one vocabulary: AnimateDPSMode.Animate and DontAnimate for display updates, and Hero.HeroType.Hero for the hero type. DontAnimate is already used here, so only the animating branch needs to move. The unqualified HeroType.Crusader probably does not resolve against the enum nested in Hero, which would explain the build failure.

I could instead add SlowAnimate and Crusader as extra members or aliases on the enums so this file keeps compiling untouched. That would keep several names for one meaning, and the other files are already moving toward the single set. It would also leave readers guessing whether SlowAnimate means something different from Animate. Aligning this file on Animate and Hero.HeroType.Hero is the smaller and clearer fix, and it matches the sibling call sites.

The risk is semantics. If DisplayValuesUpdated ever handled a slow animation separately from a normal one, swapping to Animate would make these DPS updates animate differently. I still need to check how DisplayValuesUpdated branches on the mode to confirm that Animate is the intended meaning and not a faster variant. On the hero side, the comment in the scoring predicate says "Only crusader heroes are scored", and a sibling file's counting code says "Crusader heroes". This only holds if Hero.HeroType.Hero is the value for playable heroes and escorts use a different one. Otherwise the TargetEscorts filter would quietly stop excluding escorts. The alive check and TargetDeadHeroes handling stay as they are. In the scoring predicate the early return false for empty or non-hero slots is also kept, so an unknown stat still rejects the slot.

Beyond this file, any remaining references to the old mode names or hero type spellings elsewhere in the project would keep the build broken. A project-wide search for SlowAnimate, PlayerDPS, Always/Never on AnimateDPSMode, and HeroType.Crusader/Main is worth doing. One sibling file keeps AnimateDPSMode.Default for its non-DPS branch instead of DontAnimate. I'll leave that alone here, but it is probably worth confirming both values exist and behave alike.

A test should check three things. A DPS effect being applied, removed, stacked or ticking on its interval calls DisplayValuesUpdated with Animate. A non-DPS effect passes DontAnimate. Target filtering includes a live hero of type Hero, excludes an escort unless TargetEscorts is set, and excludes dead heroes unless TargetDeadHeroes is set. The scoring predicate should return false for an empty slot or an escort. A successful build of the whole effects namespace is the baseline check.